When a PSL alignment file has a leading bin column, as table exports do, the parser reads the wrong values for matches and mismatches. The rest of the fields are read correctly. These files should parse correctly, with every field taken from its shifted position.

The parser splits each line on tabs. If there are more than 21 pieces, it sets offset to 1 because an extra column is present. It then adds that offset to every field index from pieces[2] onward. matches and misMatches are still read from pieces[0] and pieces[1], and the comment claims the first two fields are never shifted. That is wrong when the extra column comes first. With a bin column, pieces[0] holds the bin value, so matches gets the bin number and misMatches gets the real matches count.

The fix is to index those two fields with offset as well, so all columns are treated the same way. I also need to correct the comment so it says a leading column shifts every field by one. Lines with 21 or fewer fields keep offset 0 and parse exactly as they do now. A test should take an existing PSL fixture, prefix a bin value to each data line, parse it, and check that matches and misMatches for a known target come out as the expected numbers and not shifted values.